This file's using block lists many namespaces it never uses, including explorer-tree, helper and channel namespaces. Around the project, other files are moving off Microsoft.Practices.Unity and onto relocated CommonLib types. The file should import only the namespaces it needs, so the build stays clean and the real dependencies are easy to read.

The header of this file brings in CALLETOR.WpfHelper, the WPF_Explorer_Tree namespaces (with an alias, CustomControls, set up for WPF_Explorer_Tree.Controls), a group of CommonLib.Channels sub-namespaces such as DeviceCamera, TileSpot, MonitorSpot, DecoderSpot and MonitorSequence, and VMM.ViewMain. The code here probably does not use any of them. The same cleanup is happening across the project, where unused usings are being dropped along with the Unity package change and the move of types like CHANNEL_TYPE and BaseUnit up into CommonLib. If these stale imports are left in, the build keeps depending on assemblies and namespaces that may be going away.

I will keep the imports the file plainly relies on: the WPF primitives, WinFormBasedCustomControl, CommonCustomControlLib.Controls, VMM.Common, VMM.Infrastructure, WindowsFormsIntegration, ObservableCollection and VMM.Model. The risk is a type I have missed, for example something resolved through the CustomControls alias or an extension method from WpfHelper. The check is a full compile of the project, which should give no unresolved-type errors. Behavior should not change at all.